The regex editor's RegexBuddy button does not get as far as starting RegexBuddy: the code that creates the editor through COM, hands it the pattern and gets the edited pattern back is missing. It should work with RegexBuddy 3 and later, which also accept the sample text being tested, and with older versions, which accept only the pattern. The edited regex should come back into our editor either way. On a PC without RegexBuddy, the user should still see the plain "Regex Buddy was not found on this PC." message, not an exception.

Show probably tries a RegexBuddy launcher and, if none succeeds, shows "Regex Buddy was not found on this PC." and returns false. The class already has a static FinishRegex(string Regex, uint StringType) that takes the returned pattern, and SetForegroundWindow is available. What it lacks are the launchers that create the COM objects. Each launcher needs a simple contract: true if RegexBuddy came up, false otherwise. Any exception from creating or driving the COM class is caught, logged through MireTo.DebugMessage at MessageSeverity.InfoDetail, and turned into false, so Show can try the next launcher and then fall through to its message.

The two versions return the result in different ways, which is why I need two launchers rather than one with a version flag. RegexBuddy 3 (RegexBuddyIntf3) supports SetTestString and reports back through an object given to RegisterCallback. The older RegexBuddyIntf has no test string and raises a FinishRegex event. For version 3 I add a small ComVisible callback class with ClassInterfaceType.None that implements IRegexBuddyIntfCallBack. It forwards FinishRegex to the existing static handler, so both versions share one result path, and it ignores FinishAction. Both launchers call IndicateApp with the caption and window handle, pass the pattern to InitRegex, and bring RegexBuddy's window to the front. Null pattern and null test string become empty strings. I store the created object in a static field; otherwise it could be collected while RegexBuddy is still open, and the callback or event would be lost.

This depends on the interop declarations for the coclass interfaces, their events and the event provider being in place. Those probably still need a look elsewhere. The file also needs usings for System, RegexBuddy and PriraTor.Models. For the test, on a machine without RegexBuddy, I call each private launcher through reflection with a caption, a regex, a test string and handle 0, and check that both return false. That shows Show will reach its not-found message instead of throwing.